A few local variables in GoalScene carry misspelled names, `alpah` and `revew`, which makes the sky fade-in and the one-time review prompt harder to read and search. Rename them to proper spelling without changing any behaviour of the goal scene.

In GoalScene the sky fade computes `alpah` from `Time.timeSinceLevelLoad / 4` and feeds it into the red, green and blue channels of the sprite color. Further down, `revew` holds the stored "review" int and gates the prompt together with `!Game.continued`. Both are plain typos in method-local names. I am renaming them to `alpha` and `review`. Since they are locals, nothing outside their methods refers to them. The "review" PlayerPrefs key is a string literal and stays exactly as it is, so saved data keeps working. The local `review` now shares its spelling with that key, which is only a name match and has no other effect.

The same cleanup covers similar misspellings elsewhere, such as `barSclae`, `stageDat` and the oddly named `itself` for the coin value. I am keeping this a pure rename, with no edits to logic, comments or the divide-by-4 fade. There is no behaviour to test. A compile, plus a quick check that the fade and the review gating look and act as before, is enough.